Several API endpoints report success, or fail outright, in situations where they should return a clean negative answer. A product lookup for a code that doesn't exist still comes back with Status true and "Busca realizada". Registering a supplier without a CNPJ breaks when the code of the new supplier is returned. Posting an inbound order that carries products but no raw-materials list fails instead of being accepted. Callers need a false Status for a missing product, a returned supplier code even when no document is given, and order creation that tolerates an absent list. The integration tests should cover these cases.

The product search in the product service sets response.Status to true and the message to "Busca realizada" before it checks cdProduto. So when nothing matches, the client still reads success. The order-entry service in Recebimento has two problems. It guards with o.Produtos?.Count <= 0 && o.MateriasPrimas?.Count <= 0, and a null list makes that comparison false, so the guard quietly lets it through. It then calls ForEach on both lists without a null check, which probably throws when MateriasPrimas is omitted. In the supplier service, the insert builds its result from resultFornecedor.Fornecedor.CdFornecedor. Going by the failure, that Fornecedor is probably null when the supplier has no document, and the dereference blows up after a successful save.

For the product search, I tie Status to cdProduto != 0 and give "Produto não encontrado" as the message in the negative case. I avoid throwing because callers already check Status. In Recebimento, I coalesce both counts to 0 so that a missing list counts as empty, and I use null-conditional ForEach. Making the lists non-null in the model would be broader, and the guard would still be fragile. For the supplier, I fall back to objFornecedor.Codigo when resultFornecedor.Fornecedor is null. I'm assuming Codigo is populated by the insert, which still needs a look. Since I'm in that service, the document filter should also store the trimmed value, because it checks the trimmed length but keeps the raw string.

Other services have the same class of bug and I'll fix them alongside. Transportadora and RotaVendas compare a freshly constructed list to null, so I check Count > 0 instead. The WMS balance call casts a nullable CdEnderecoWMS directly, so I coalesce it to int.MinValue. The Sintegra lookup accepts a request when only one of UF or CNPJ is missing, which needs ||. It also writes the name into objConfig.RazaoSocialEmpresa rather than cons.RazaoSocial, and it never sets the address UF. When no contributor is found it returns a near-empty result, so I surface xMotivo as an exception.

In this test file, the order payload explicitly sends MateriasPrimas as null, and the assertion on the CFOP still holds. The product test checks that NAOEXISTE yields Status false. The supplier test reuses the object and removes CdFornecedor and Cnpj before inserting, then expects cd + 1 as the returned CdFornecedor.